Autofocus requested from the calibration controls never takes effect as configured. The instrument's autofocus reads its settings from the CAL_DATA parameter, but the command carries them under a different key. Autofocus should run with the parameters the user picked on screen.

Right now the method that builds the CalSysAutoFocus CommandMessage does four things. It sets TargetIPAddress from the session's instrument data and serializes the AutoFocusParameters with ToJson. It then adds that JSON under the AutofocusParameters key from ApiConstants.apiKeys and sends the message to the instrument. The instrument-side autofocus looks for its settings under CAL_DATA, so the settings the screen sends are probably ignored. The instrument likely falls back to defaults or fails. The test code that drives StartOpticalUniformityTest already puts AutoFocusParameters under CAL_DATA, which suggests that is the expected convention.

I'll change the key to CAL_DATA and keep the single JSON payload. I won't make the instrument also accept AutofocusParameters, because that would leave two conventions in use. I still need to check whether anything else sends or reads AutofocusParameters for this command. A test should confirm that CalSysAutoFocus carries the serialized parameters under CAL_DATA and that the instrument deserializes them.